Across the preview player and other forms, the code carries redundant casts and conversions and a bare magic number for the window hit-test value. These hide intent and add noise. Clean them up without changing behaviour, so the code reads clearly and is easier to maintain.

In the preview form, the completion handler casts m_MediaControl to IMediaControl before calling Stop. The field probably already has that type, so the cast is noise. The progress bar maximum wraps clipLength in Convert.ToInt32 before multiplying by 1000 and dividing by the timer interval. That conversion only makes sense if clipLength is not an int, and I should confirm it is an int before dropping it, because otherwise the arithmetic would change. The WndProc override sends 0xA1 with a WParam of a literal 2, which is the caption hit-test code. I'd rather refer to a named constant on MainForm, HTCAPTION. That means MainForm has to expose it, or I need to check that it already does.

Nothing here should change behaviour. The Stop call, the fake caption drag and the progress maximum must all work as before. The same kind of tidying applies elsewhere: dropping Convert.ToInt32 on blockSize, removing redundant float casts, and removing unused locals. A quick manual check is enough. Play a preview until it completes and confirm it closes. Drag the form. Confirm the progress bar still fills over the clip length, for example 150 steps for a 30-second clip at a 200 ms interval.